The On.HookEvents hook classes declare their orig_/hook_ delegate pairs inline, right next to the events that use them. The same boilerplate is written again in each file, in slightly different styles: fully qualified or short attribute names, nint or IntPtr, and pairs in varying order. Each file also carries its own long comments about how the pairs work. Because MonoMod binds a hook by signature, the orig_ and hook_ pairs must stay in step, and that is easy to get wrong when they are scattered. The delegate types should each be declared in exactly one place, the hook class files should hold only the events, and the public hook surface should stay as it is now.

Right now AI_037_DestroyerEventArgs declares orig_ctor and hook_ctor for its own constructor. Its nested OriginalMethodDelegate class declares four pairs for the runtime delegate members: orig_ctor/hook_ctor over (object, nint), orig_Invoke/hook_Invoke with only self, orig_BeginInvoke/hook_BeginInvoke with AsyncCallback and a state object, and orig_EndInvoke/hook_EndInvoke with an IAsyncResult. Each type carries EditorBrowsable(Never). Each event then passes its hook_ type to HookEndpointManager.Add and Remove against a member found by reflection. The outer class is already a static partial class, but OriginalMethodDelegate is a plain static class, so its delegates can only live in this one declaration.

The problem is that this delegate plumbing is repeated across many hook files, and it has drifted between them. The Projectile get_IndexForVisuals file uses IntPtr and System.ComponentModel-qualified attributes. The Wiring file splits its pairs over several lines. I want each delegate pair declared once, in its own partial part. That way the event files describe only the hook points, and the orig_/hook_ signatures can be checked side by side in one place.

My approach is to take the delegate declarations out of this file and make OriginalMethodDelegate a partial class, so that another declaration of the same class can supply them. The events keep naming hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by simple name. Partial declarations merge into one type, so those names still resolve. I could keep the delegates here and only clean up the comments, but that leaves the duplication and the drift in place. The partial split is the pattern the Wiring and LaunchOTAPIEventArgs classes are moving to as well, and CheckLogicGateEventArgs and LaunchOTAPIEventArgs become partial in the same way.

The main risk is name lookup. Suppose OriginalMethodDelegate.hook_ctor ends up missing from every partial part. Then the hook_ctor reference inside OriginalMethodDelegate does not fail to compile. It falls back to the outer AI_037_DestroyerEventArgs.hook_ctor, which takes the event-args instance rather than (object, nint). The code would still build, and the mismatch would only show up when a handler is attached. So I have to confirm that both levels of ctor delegates exist elsewhere, under the same names and with the same parameter types. Using nint or IntPtr does not matter, because they are the same type. Every declaration of each class also needs the partial modifier, and the moved delegates should keep EditorBrowsable(Never) so IntelliSense does not start offering them.

Other work follows from this. The counterpart partial files that hold these delegates need a look to make sure they exist and match. The other hook files in this set need the same treatment. The Projectile and Wiring files are already dropping some of their pairs, so I need to check that nothing ends up declared twice or not at all, in any of them. The namespaces and nesting of the new parts must match exactly, On.HookEvents.Terraria with the same outer classes. Otherwise the parts become separate types instead of merging.

A test should use reflection to check that every event on these classes has a handler type whose Invoke takes the matching orig_ type first, followed by the hooked member's parameters in order. For the delegate constructors that means self, object and nint. For Invoke it means self only. For BeginInvoke it means self, AsyncCallback and object. For EndInvoke it means self and IAsyncResult. The test should also confirm that the return types match the orig_ types. It is also worth attaching and removing a handler on the event-args constructor hook, to show that the detour still installs and detaches.